Currencies are stored per item, yet GetCurrencyShortDesc takes only a currency id. It cannot tell which item's currency it should describe, so the short code it returns can belong to another item. The method should return the code of the given item's own currency.

Right now GetCurrencyShortDesc(iCurrency) handles a few special ids in its switch. For every other id it falls through to dsCurrency(iCurrency) and scans the rows it gets back. If several rows match, the last one wins, and if none match it returns "". The currencies table is keyed by iItemId as well as iCurrencyId, so a lookup by currency id alone can pick up another item's row. That is probably why a short description can come back wrong.

I'll add an iItemId parameter ahead of iCurrency and pass it on to dsCurrency. This assumes dsCurrency takes, or is changed to take, the item id too, and that still needs checking. Every caller of GetCurrencyShortDesc has to be updated to supply its item id, and any overrides need the same check. The special-case branches stay as they are. A test should insert a Currencies row for item 1, currency 5, with sShortDesc "CHF", then assert that GetCurrencyShortDesc(1, 5) returns "CHF".